The test helper that waits for a condition times out too early. It counts only simulated frame time, so waits on things that take real time, such as scene loads, can expire before the work is done. It should allow at least the given seconds of both game time and real time. Menu tests also need a short way to get a component from a named object.

Today `until` adds `Host.frameTime` to `t` after each `Host.frame()` and stops once `t` reaches `seconds`, sleeping 1 ms per frame. Game time can run far ahead of the wall clock, so a wait like "until `loadedLevelName` is MainScene, 10 seconds" may give up while work that runs on real time is still going. I can't just count real time instead, because scripts with in-game timers still need enough frames. So I'll keep looping while `done()` is false and either budget has time left, using a `Stopwatch`. The loop ends when `done()` is true or both budgets are spent, and this stays bounded as long as `frameTime` is positive. I'll raise the sleep to 2 ms so background work gets more room between frames. The timeout exception and its screen dump stay as they are.

The new menu tests look up Text and RoleUtil components by object name, so I'll add a small `Find.on<T>` wrapper around `GameObject.Find(...).GetComponent<T>()`. Those tests should pin this down: they wait with `until` for scene loads such as RoleScene, MainScene, BabyScene and EquipScene, then check the text fields.